Refreshing an extraction table with EATTEXTUPDATE when one of its source drawings has been deleted needs test coverage. The command should list each missing drawing to the user and leave the existing table in place, not fail silently or drop the table. A test should pin this behaviour.

The update tests so far cover cases such as tables on locked layers. None covers a source drawing that has disappeared since the table was made. To set that up, I open sample.dwg, add second.dwg to the template's ExtractSettings.Drawings, extract, call Finish so a table exists, save, and then delete second.dwg. Running EATTEXTUPDATE against that table's handle should raise an UpdateErrorDlg. I use the existing Script hook to catch that dialog, read its FileList items, and close it with OK. The test then asserts that the list holds exactly the path of second.dwg.

Capturing the list from the dialog is better than scraping command output, because the dialog is how the missing files reach the user. The test's name also says the table is left alone. The assertion as I plan it checks only the list of missing files. A further check, for example that Tables(doc.Database) still holds a single table afterward, probably belongs in the test too. I also need to check that second.dwg exists as a fixture before it is deleted.